The test HTTP server that answers every request the same way only remembers the last request's address, so a test cannot tell how many calls reached it. A test checking that the first failed registration stops the device queue needs to know how many registration calls were made.

Right now ScriptedServer listens on 127.0.0.1 and loops over GetContextAsync. For each request it stores RawUrl in LastRequest, writes the fixed status and body, and closes the response. Since LastRequest is overwritten each time, a test of the queue draining cannot tell one call from several. The new test TheFirstFailedRegistrationStopsTheQueue queues two serials against a portal that always answers Success true with CertValid false. It has to show that only one registration call was made, so I need a count of requests.

The smallest fix is a public Requests counter with a private setter, bumped right next to LastRequest, with the class summary updated to match. I considered keeping a full list of URLs, but that is more than any test needs now. The increment happens on the listener's loop while the test reads the value from another thread. Since the response is closed after counting, a test that reads the count after its own call completes will probably see the right value. Connectivity checks go to the same URL and will probably be counted too, so the test's expected count has to allow for them.